When the test driver reports an object's state, it gives renderer colour and texture offset but says nothing about a particle system, so scripts cannot check whether effects started or stopped. Clicking a button also settles too quickly, so reported state can be stale.

The state-reporting routine builds a string for the found object and appends colour and texture offset when the object has a renderer, then writes it to Engine.Out. Particle effects are invisible in that output. I'll fetch the ParticleSystem component the same way the renderer is fetched and, when present, append whether isPlaying is true, giving "playing" or "stopped". Objects without a particle system keep their current output, so existing expectations for plain objects should not change. A test should pin down both wordings on an object that has a particle system.

For the "click" command, the code invokes button.onClick and then advances only one frame. A handler that starts a particle system or begins other work probably needs another frame before the state it causes can be seen. Waiting two frames instead of one is a small, general fix for every click. I'd rather do that than add a separate wait command to each script. Scripts that relied on exactly one frame after a click may need a look.